When the admin login page is loaded inside a frame, such as after a session times out inside the admin frameset, the login form appears squeezed into that frame. The page should always take over the whole browser window so the admin logs in from a full page.

The login page is built with Response.Write in this VB code. It emits a bare html/head with a charset meta and the title 管理员登录, then a heading, an optional message held in temp, and a form. The form already posts to _System_CheckLogin.aspx with target="_top", so the post result lands in the top window. The login page itself, though, has nothing that breaks out of a frame. If it is loaded into a child frame, probably because an expired session redirects a frame here, it renders inside that frame.

The fix I'm making is a small inline script in the head: if top differs from self, set top.location to self.location. It runs before the body renders, so the framed copy is replaced almost at once. Doing this in the emitted HTML is simpler than teaching every framed page to redirect the top window. Posted state is not an issue, because the whole page reloads by GET at the same URL. That includes any query string, since self.location is the full address. A test should load the page inside a frame and check that the top window navigates to it. It should also check that standalone loading does not loop.